The check that decides when other players see the WAIT blind state compares the table state as a raw integer against 6. Nobody can tell which state that means, and it silently breaks if the state values are reordered. The condition should read as the named table state it stands for.

In the blind-state handling of PlayerCtrl, the BlindTxtBase and StateLabel children turn on only when the player is not the local player (the tpIds differ) and `(int)GameManager.Instance.table.state >= 6`. The comment above the check only says "the value compared here", which shows how opaque the magic number is. The state is an enum, so I want to compare against the named member that has value 6. I believe that is `TableStates.CardDealingEnd`, but I still need to confirm the enum's definition before relying on it.

Comparing the enum directly with `>=` keeps the same ordering semantics as the int cast, as long as the member's underlying value is 6. Behavior is unchanged otherwise. I could replace other raw-int state comparisons elsewhere too, but those are probably worth a separate look. A test should confirm that WAIT still appears for non-local players at CardDealingEnd and at later states, and stays hidden before it.